When the app is started from a directory other than the one holding the executable, for example through a shortcut with a different "Start in" folder or from a command prompt elsewhere, it cannot load the SQLite library that sits in the Native subfolder next to the program. It should find that library wherever it is launched from. A regression test should cover this.

The assembly resolve handler in Program, currentDomain_AssemblyResolve, catches requests whose name contains "System.Data.SQLite". It builds the path as Environment.CurrentDirectory plus "Native", then picks a bitness subfolder from IntPtr.Size. The working directory only matches the exe folder when the user starts the program from that folder, so any other launch sends the handler to a Native folder that does not exist. The library ships beside the executable, so AppDomain.CurrentDomain.BaseDirectory is the right anchor. I could use Assembly.GetEntryAssembly().Location, but it can be null when hosted by a test runner. BaseDirectory is the simplest choice and works in both cases. The IntPtr.Size branch stays as it is.

For the test, I plan to call the private static handler through reflection on the DeleteSkypeHistory.Program type, so I don't have to launch the whole app. I set up BaseDirectory/Native/64 or /32, matching Environment.Is64BitProcess so it agrees with IntPtr.Size. I copy the real System.Data.SQLite assembly in as "System.Data.SQLite.DLL", probably the file name the handler looks for, though I still need to confirm that. Then I point CurrentDirectory at the temp path and assert that the returned assembly's name is System.Data.SQLite. Passing null as the sender is fine because the handler ignores it. A finally block restores the working directory and deletes the Native folder, so other tests are unaffected.